The start window's File menu does not list the last used competitions. The list is already read at start-up, but it never reaches the menu, so reopening a recent competition takes several extra steps. File > Exit does nothing. Closing the main window also skips the normal close of the open competition, so the work done before the logos are saved never happens. The File menu should show the five most recent competitions, newest first and numbered, each with its name, place and date. Opening a competition should move it to the top. Exit and the window's close button should both close the competition cleanly.

Right now frm_Start_FormClosing exists but has no Handles clause, so it never runs. Closing the window skips CloseComp and the logo saving that follows it. There is also no handler for mnu_File_Exit. The last used competitions are loaded into LUCs during start-up, with index 0 unused and index 1 the newest, but nothing shows them. The start-up module is going to call F0.Create_LUC_MenuItems2("CreateAll") before Application.Run, so frm_Start needs that public sub.

The fix for closing is to add Handles Me.FormClosing to the existing sub and have Exit call Me.Close(). That way the button and the menu go through the same FormClosing path, and CloseComp runs once from one place. I could call CloseComp directly from the Exit handler, but then there would be two shutdown paths that could drift apart.

For the menu, one sub takes an Action string. With "InsertNewEntryAtTop" it builds an entry from sp_CompID and Comp's Name, Location and Duration. It puts an empty placeholder at index 0 and this entry at index 1. Then it copies the older LUCs whose CompID differs, so the open competition appears only once. The copy stops once the list holds MaxLUCs entries after the placeholder, which caps it at five. With "CreateAll" the entry stays at its default. Any stored entry with a blank CompID is then dropped, which seems acceptable. This only works if CompetitionData is a structure, since Entry is never created with New. I still need to confirm that. Next I remove every File menu item whose Name is numeric and insert the new items just before tss_BeforeFileExit, so repeated calls do not stack duplicates. This relies on no other item in M0 having a numeric Name, which is worth a look. I also need to check that Handler_LUCMenuItem_Click exists and reads the clicked item's Name as the LUC index. The code that opens a competition probably has to call this sub with "InsertNewEntryAtTop".

A test should cover a few things. After an insert, the open competition is at index 1 and appears only once. The list never goes past five entries. Calling the sub twice leaves exactly one set of numbered items, all placed above the separator. Exit and the close button each run CloseComp.